Running the reports entry point on a plant's configuration reads the data and then stops, so no temperature or resistance report ever gets written. Users need both Excel workbooks saved to the configured export directory, named after the plant, so they can open them after each run. Failures should still be logged and end with a non-zero exit code.

Right now Init calls Read(configFile, oldData) inside a try block and does nothing with the result. The catch logs "No se generaron los reportes" and sets Environment.ExitCode to 1 if the readers have not already set 3 or 4. So the data is parsed but nothing is produced. The workbook builder, Methods.GetReports in Utils, is being added alongside this. It returns a Reports object with Tem and Res memory streams, so Init only has to call it and persist the bytes. I'll take ExportDirectory from fullData.ConfigData and call Directory.CreateDirectory first, because the folder may not exist yet and it does no harm when it does. The files are "Temperaturas {Planta}.xlsx" and "Resistencias {Planta}.xlsx", written with File.WriteAllBytes. I'll finish with a Logger.Info line that gives both paths. All of this stays inside the existing try, so a write or build failure gets the same logging and exit-code handling. The doc comment needs updating to say what Init now does.

To test this, run Init once on a sample config and open the written files from the export folder. The tests should check the sheet names of both workbooks, including "Cables para cambiar" and "Leyendas", and a few cell values and fills. That shows the files landed at the expected paths with real content.